In `NewGame`, the helper that sets object fields by name from alternating name/value pairs spells out the full `System.Reflection` namespace on every binding flag. This makes one long statement split over two lines. The call should read cleanly while doing exactly the same thing.

The helper walks the `fields` array two at a time. For each pair it looks up the field named by the string at `i` on the target's runtime type, using instance, public and non-public binding. It then assigns the value at `i + 1`. Each flag is written as `System.Reflection.BindingFlags...`. That noise pushes the `SetValue` call onto a continuation line and makes the lookup hard to scan. The file already imports `System.Linq`, `System.Text` and others, so adding a `System.Reflection` using directive fits the existing style better than a local alias or a cached flags constant. With the directive in place, the call fits on one line.

Behaviour must not change. The flag combination, the cast to string and the indexing stay identical. A missing field name still ends in a null reference on `SetValue`, and an odd-length array still goes out of range on the last pair, as before. I should check that no other type named `BindingFlags` or similar becomes ambiguous with the new using. A test only needs to confirm that the helper still sets a private instance field on a sample object.